When tasks change (slots cleared, the controller state updated, a task marked viewed), the task progress should be saved to the server. Today these saves probably do not include the task data part, so task progress can be lost between sessions.

The save queue in DataServerCSHelper gives a few top-level parts their own type, and taskDataPeace is the one that marks "taskdata". Any other type falls to the default branch, which marks "user" and every part missing from typedParts. "taskdata" is in that list, so it is always skipped there. TaskController calls SaveState(UserDataType.DATA_TASKS) after it writes TaskData. That name probably matches none of the typed cases, so the task writes never get marked and never reach the server. I switch these calls to taskDataPeace so that only "taskdata" is marked and sent. I don't use SaveAll, and I don't make the default branch include everything, because either would resend the whole save each time a task is touched.

The other call sites that write TaskData need the same switch: Task, TaskDialogSignals, QuestCreator and the rest of TaskController still use Quest, Quests, SYSTEM or DATA_TASKS. Flush returns early while a send is still running or before sign-in. In that case the mark stays, and a failed send re-marks its parts. A test should check that each of these paths leaves "taskdata" marked, and that the body of the "save" call carries the current task data.